The launch popups report the user's choice through values with mismatched and misleading names: NewLocation, Confirm, Launch and JoinOverInternet all mean "go ahead", and PreviousSettings means "back out". This makes the launch code hard to read and easy to get wrong. Every popup should answer in one consistent vocabulary, with launch behaviour unchanged.

In the explorer launch flow, the multiplayer prompt returns a mode and an action. The code returns false without launching when the action is Cancel or PreviousSettings. In MultiPlayer mode it calls TryLaunchMultiplayer only when the action is NewLocation. The single-player popup path calls TryLaunchSinglePlayer, with a null argument, when EntryPointPopupBase reports NewLocation. None of these names says which button was pressed. The same "proceed" idea also appears elsewhere as Confirm, Launch and JoinOverInternet, so each caller has to know each popup's private vocabulary.

I'm collapsing the choices onto one set: Join means go ahead, Close means dismiss without launching, and Cancel stays as it is. In this method I only re-point references. PreviousSettings becomes Close and still sits beside Cancel in the early return, and the comment above that check changes to match. NewLocation becomes Join on both the multiplayer and single-player branches. I could keep the old names as aliases on the enums, but that would leave two spellings for one meaning, which is the confusion I'm trying to remove.

The room-join check, the popup controller's fallback defaults and the host-room popup need the same rename. The popup definitions themselves still need a look. Tests should pin three things. Close and Cancel from the prompt never reach the launch controller. Join in MultiPlayer mode calls TryLaunchMultiplayer. Join from the single-player popup calls TryLaunchSinglePlayer.